The DTM assembly-resolve handlers cannot find dependent assemblies that sit next to the DTM's own DLL. Loading by full name does not probe the DTM's folder. When a load fails, the handler rethrows, and that stops other resolve handlers from trying. Dependencies should resolve from the DTM's own directory. A failed resolve should be logged and reported as a failure without aborting resolution.

Today LoadAssembly calls Assembly.Load(asmName). That probes only the host application's load context, so a dependency deployed beside the DTM DLL is probably never found when the host lives elsewhere. Any exception is logged and rethrown. A throwing resolve handler propagates out of the runtime's resolve event instead of signalling "not found". Per the contract, returning null is how a handler says it could not resolve, which lets other subscribers still run. So I build the path myself from the directory of GetExecutingAssembly().Location plus asmName.Name and ".dll", and I call LoadFrom. On exception I log as before and return null. The summary comment needs rewriting to match.

Edge cases: the requested version and culture are ignored, because only the simple name is used. A missing file makes LoadFrom throw, and that now becomes a logged null. The same handler exists in the Cl80 and PD20E DTMs and should change identically. A test should place a dependency beside the DTM, check that it resolves, and check that a missing name returns null rather than throwing.